The FFT2 library has no entry points for the start-up version check, the liveness ping, or the byte packing and unpacking helpers the drive protocol needs. Callers cannot confirm a compatible library is loaded, check that it answers, or convert between bytes and 16/32-bit values.

The FFT2 class already holds the protocol entry points and returns Define.FFT_TRUE on success, so the new functions go beside them in the same static style. FFT_Version only has to report a number for the start-up check against the definition's minimum; 200 stands for 2.00. Its two pointer arguments probably exist to fit an expected signature and can be ignored for now. FFT_Ping just returns the short it is given, so a caller can see that the library responds.

For the byte helpers, the order is what matters: arguments run from the most significant byte down. UTY_BtoS and UTY_BtoL combine with shifts and OR, and the split functions write through ref parameters and return FFT_TRUE, matching the rest of the class. There is a sign edge case. Casting back to short keeps a high byte of 0x80 or above as a negative value. In BtoL, shifting the top byte by 24 can also set the sign bit, and that is acceptable for a 32-bit int. Tests should round-trip values such as 0x1234, -1, and 0x80000000 through both directions, and check byte order explicitly.